The Conflagrant Axe tests repeat the same setup over and over. Many tests spawn a Golem 2 m ahead and aim at it. Two tests spawn a near Golem and a far Golem along the aim line. Many tests tap a button, step a fixed time and collect the damage reports. Because every test writes this out in full, the real claims about damage, burn and barrier are hard to see. A change to the standard arrangement has to be made in many places. The tests should state their scenario briefly. Their behaviour and assertions must not change.

Today most tests in this suite build their scene inline. J30, J31, J33, J34 and J38 each call Spawn("GolemMaster", 0f, 0f, 2f) and then GameHost.SetAim(new Vector3(0f, 1f, 3f)). J32 does the same for its "ahead" target, but it spawns a second Golem beside the first before aiming. J35 and J37 spawn two Golems on the z axis, at 5/9 and 4/12, and aim at (0, 1, 5). Many tests also pass Hits a lambda whose whole body is Tap(button) followed by Step(seconds). Only the button and the duration differ between them. None of this is wrong, but it makes each test longer than its claim.

I want three small private helpers next to the existing Tap, Step and Hits. The first is a static method that takes a button name and a number of seconds and returns the reports from Hits around that tap-and-step. The second returns the aimed Golem 2 m ahead. The third takes a near and a far distance and returns both Golems as a tuple, so J35 and J37 can deconstruct it into near and far. The Golem helpers use Spawn and are instance methods, while the tap helper can be static like Hits. I'll keep each helper's comment short, matching the style of the existing ones.

I will not try to fold every Hits call into the tap helper. J33's lambda probably does more than a single tap and step, and J32 presses the button rather than tapping it. Those keep their explicit lambdas, so the helper stays exactly "tap then step" with no optional extras. For the same reason, the Golem helper fixes the distance and the aim point instead of taking parameters. Its purpose is to name the common arrangement, not to hide every variation. J36 spawns its Golem relative to the player's moved position, so it keeps its own Spawn and only uses the tap helper.

Ordering is the one thing to check. In J32, the aim is currently set after the beside Golem spawns. With the helper it is set before. SetAim should only influence later input, not the spawn itself, so this should make no difference, but I'll confirm that SetAim doesn't depend on which bodies exist. In the two-Golem helper I call SetAim first and spawn afterwards, which reverses the current order in J35 and J37 in the same way. Tuple element evaluation is left to right, so near still spawns before far, and any logic that depends on spawn order is unaffected. In J38 the manual Tap("utility") and Step(0.2f) stay outside Hits. Those steps are setup whose damage the test deliberately does not collect, so they must not turn into a tap-helper call.

Nothing outside this test class needs to change. The helpers are private and use only the existing Spawn, GameHost, Tap, Step and Hits. The comment in J35 about the blast centre still applies because the distances are unchanged. Each Hits call still wraps exactly the actions it wrapped before, so On filtering and the Assert.Single counts behave the same.

For verification, every test in this class should pass unchanged. The assertions on damageDealt, for example 42f * GolemArmor in J30, 48f in J34, 72f in J35 and 24f in J37, on damage sources, burn stacks and barrier, pin down that the scene and timing are identical. I'll also check that J32 still hits the beside Golem, since that is one of the tests where the order of the aim change moved.